The deck and build-and-battle accessibility tests carry clutter that makes them harder to read and maintain. The deck-select and deck-editor fixture helpers hand back values most tests discard. The exchange button reports its click through a one-off boolean array instead of the shared click-recording pattern other tests use. There are two label-helper overloads where one would do, a hand-written rect setup duplicates an existing positioning helper, and there is an unused import. I want the fixtures trimmed to what the tests actually use, with every test checking the same behaviour as before.

Right now `DeckSelect` returns the controller plus three out parameters: both deck entries and the edit button. Only `DeckSelectWalksDecksAndOpensEditor` reads anything, and it only needs `beta`. The other caller discards all three. `EditDeck` has the same problem. It exposes `pika`, `lpb` and an `exchanged` bool array, and inside it copies `pika` into a local `pk` that nothing else uses. The array exists only so the exchange button's lambda can flip `x[0]`, which `EditDeckCyclesSectionsAndMovesCards` then asserts.

The exchange click is the awkward part. A captured array is a workaround for not having a shared place to record clicks. The test base probably already has a `_clicked` string field for this. I still need to confirm that `MainModTest` declares it, that it is reachable from here, and that it is reset between tests. With it, the lambda can set `_clicked = "Exchange"` and the test can assert `Assert.Equal("Exchange", _clicked)`. That is clearer than `Assert.True(exchanged[0])`, and a failure would show what was actually clicked. It also lets me drop the third out parameter. `EditDeck` then returns only `pika` and `lpb`, and each caller discards whichever it doesn't need. `DeckSelect` keeps only `b`. The `Alpha` entry and the edit button are still built, because the spoken output and navigation depend on them. Their return values just stop being captured.

There are two `Loc` overloads, one taking a `Component` and one taking a `GameObject`. Every call site can pass a component, so one overload is enough. The one call that passes `o.transform.Find("Close").gameObject` can pass the `Transform` directly, and the single remaining method calls `Add<LocText>(parent.gameObject, "Loc")`. I'm keeping the `Component` form rather than the `GameObject` form because the other call sites already hand in components like `o`.

`Entry` currently sets the entry's rect by casting to `RectTransform` and calling `SetWorldCorners` with `(x, 0)` and `(x + 8, 10)`. The `At` helper is already used for buttons and toggles in this file, so `At(e, x, 0)` fits better. There is a risk here. If `At` produces a different width or height, the geometric order the navigation relies on could shift. `Alpha` sits at 0 and `Beta` at 10, and the create button sits at -10. I need to look at `At` and make sure its default extent keeps those relative positions. Ideally it yields the same corners as the current code.

Nothing in the file uses `System.Collections.Generic` once these changes are in, so the import can go. If some collection initializer or type still needs it, the compile will say so. No production code changes with this.

The tests are their own check here. Every expected spoken string must stay exactly as it is now, because these edits only restructure fixtures. If any spoken string changes, the cleanup altered behaviour, most likely through `At` positioning, and I would fix that rather than change the expectation. The exchange assertion should keep proving that pressing Return on the exchange item fires the button's handler. The deck-select and editor rule tests should keep passing with discards.